The PayPlug payment manager's refund synchronisation and amount-check code no longer builds against the rest of the plugin. Its refund handling goes through a payment service that is not the right place for offline refunds. Its debug logging uses helpers that the manager no longer exposes. The file also pulls in an integration namespace that has gone away, and the PayPlugPayment type name is ambiguous inside the Services namespace. The file needs to compile again and keep its current behaviour: webhook refunds are still mirrored into nopCommerce orders, and the amount check still writes its debug trace.

The refund sync compares order.OrderTotal with the total refunded amount. If they differ by less than 0.01 and a full offline refund is allowed, it refunds the whole order offline and adds a note. If not, it checks whether a partial offline refund of amountRefundedDelta is allowed and applies it. All of these calls go to _paymentService. In nopCommerce, CanRefundOffline, RefundOfflineAsync, CanPartiallyRefundOffline and PartiallyRefundOfflineAsync belong to the order processing service, which also updates the order's refunded amount and payment status. I will call the same four methods on _orderProcessingService and leave the thresholds and branch order alone. I still need to check that the constructor of the partial class injects that service.

The amount check logs through IsDebugEnabled and LogDebugAsync. These no longer fit the refactored manager. Other parts of the class probably use a _showDebugInfo field and a LogAsync helper, so I will switch to those and keep the message text the same. The Integration.Abstractions import points to the old abstraction layer, which the new IPayPlugApiClient in Services replaces, so I am removing it.

The namespace is MelveVo.Plugin.Payments.PayPlugPayment.Services, so a bare PayPlugPayment could resolve to the plugin's root namespace instead of the Domain.Api type. A using alias placed inside the file-scoped namespace makes PayPlugPayment mean the API model here. I chose the alias over writing Domain.Api.PayPlugPayment everywhere because it keeps the signatures short. A test should check three things: a webhook refund that matches the order total marks the order fully refunded, a smaller delta records a partial refund, and a refund that neither check allows changes nothing and adds no note.